In the Developer module, two things go wrong. First, a blank or non-numeric symbol count in the SV SYM section crashes the Add and Update buttons instead of showing an error. Second, when question grids are saved, any '~' typed in a question or answer is silently turned into an apostrophe, because double quotes are converted to single quotes by way of '~'. The SBS question grid also has its own copy of this logic, and that copy skips the empty-cell message the other grids give. Bad input should get a clear message, and user text other than double quotes should be saved unchanged.

Both btn_SV_SYM_Add_Click and btn_SV_SYM_Update_Click start with Convert.ToInt32(tb_SV_SYM_Count.Text). If the box is empty or holds letters, that throws a FormatException before any of the existing checks can run, such as the empty-symbol-list check or the count-greater-than-symbols check. I will parse the count with int.TryParse instead. On failure each handler shows "Please enter only numerical value in the text boxes" with the Developer Module caption and an error icon, then returns. That way the later validation only ever sees a real number. I chose TryParse over wrapping the handler in a try/catch because the catch would also hide unrelated failures further down.

The quote handling joins the five cells with '^', turns every '"' into '~', and then turns every '~' into an apostrophe. The intermediate step does nothing useful, and it damages text: a '~' the user actually typed comes out as an apostrophe. A single Replace('"', '\'') gives the intended result and leaves '~' alone. This pattern appears in the grid serialisation near the top of the file and in QAGridRows, so I am changing both places.

The SBS save in btn_PV_Save_Click builds its rows with its own loop. That loop only checks whether the first cell is null, so a row with a later cell empty probably fails on ToString instead of being dropped with a message. That handler should call QAGridRows instead, and I am updating the QAGridRows comment to say it now serves SBS, SPD and RT grids and that it converts the quotes. Because the SBS grid now uses the shared helper, an incomplete SBS row produces a message and is left out of the saved questions, the same as in the other grids.

A test should cover these cases. Clearing tb_SV_SYM_Count and pressing Add and then Update should show one message per press, and the symbol list view should not change. Saving an SBS grid where one row has an empty later cell should show a message, and the stored questions should contain only the complete rows. A value with double quotes should be stored with single quotes, and a value containing '~' should still contain '~' after saving.